Two problems come up when preparing Perval declarations and anonymised deeds.

First, a lot created by a division statement (an EDD that splits an ordinary co-ownership lot, not a volume) should still report the parcels listed on that statement. For such a lot, the Perval cadastre list should contain the statement's parcel, for example "BK 87".

Second, anonymising a Word 2003 XML deed must mask every listed name in a paragraph, even when the paragraph contains a form text field. Names before and after the field must be masked, and the field's own value must stay as it is.

For the cadastre side, ImportCadastresFromWinnot.GetBienCadastresPerval walks a lot's EDDRcps to find the parcels behind it. It probably handles the volume case and nothing else. A statement with TypeEdd.Edd whose constituent lot is a plain TypeLot.Rcp lot probably falls through, so the Perval cadastre list comes out empty. I want the parcels listed in CadastresConstituants to be used no matter what kind of lot was divided. I don't want to add a special branch per lot type, because that is the shape the code already pushes toward and it keeps missing cases. I still need to check that the result has no duplicates when the constituent lot brings parcels of its own. The test builds a Maison("Jeanne d'Arc") property, a division on parcel 87, and a lot that points to it. It then asserts exactly one entry, "BK 87".

For anonymisation, WordTools.Anonymize probably matches names inside the text of each paragraph. Once the paragraph holds fldChar begin, separate and end runs plus an instrText run, that matching probably stops working, or only partly works, and names stay in clear text. The fix has to treat the field markers as breaks in the text without giving up on the rest of the paragraph. The field instruction must be left alone, and so must the displayed value "1er mars 1960".

The test should pin down several things. Matching ignores case, since the list says "Durand" and the document says "DURAND". Each name becomes "XXXX", whatever its length. A name that appears after the field ("Paul son fils") is masked too. The concatenated w:t text must equal the full expected sentence. The test writes the document to a uniquely named temp file and deletes it after loading.